The PostgreSQL adapter tests cover the report and checksum paths, but nothing checks the structural layer. That layer stores a device together with its configuration and channels. We need a test that runs against a real schema. It should register a device with one configuration, register the same device again, and read it back by its database id. This protects the create-if-new behaviour. A duplicate device or configuration row, or a device that loses its serial number or channel tags on read, would silently corrupt the plant structure that every later import depends on.

The test class already builds a `PostgreDatabaseAdapter` from `_setting` and uses a `Scalar` helper to run raw SQL. The existing tests round-trip entities and assert on checksums. None of them calls `StructuralDatabaseLayer`, which the Oracle layer's comment says the Oracle work is modelled on. So the PostgreSQL layer's `CreateIfNewDevice` and `GetDevice` deserve their own check of the "create once" contract.

`CreateIfNewDevice` takes an `IAccessControlService`. Rather than stand up the whole database service, I build a real `AccessControlService` over an `InterfaceFake<IDatabaseService>`. The fake answers `get_IsDatabaseLayerAvailable` with true and `get_StructuralDatabaseLayer` with the adapter's own layer, so access control reads the same database that the test writes to. A hand-written fake service would be more code and would drift from the real one. The other test files already use `InterfaceFake` in this way. This needs the `AccessControlService` namespace and `Jalvirio.Fdm.Common.Interfaces` for the fake.

The `DeviceInfo` fills every string property with a value, using `string.Empty` where there is nothing meaningful. It also sets an `OnlineSetting` built from `string.Empty`. I do this because the insert probably rejects or mishandles nulls, and I want the test to fail on the dedup logic, not on a null column. The `ConfigurationInfo` has one `AnalogChannel`, tag "T1", unit "C", so the read-back can prove that channels survive the round trip. `UpdateDatabaseSchema(false)` runs first so the tables exist.

The test should pin down four things:
- The second `CreateIfNewDevice` call returns the same `Device.DatabaseId` as the first.
- Exactly one row exists in the "Configuration" table, counted directly with `Scalar` rather than trusted to the layer.
- `GetDevice` returns serial number "SN-1".
- The device has a single configuration whose first channel tag is "T1".

Counting the rows directly is what catches a second configuration row written even when the device id is reused. I don't assert on the channel table count, since channel storage layout may vary. The tag check is enough to show the channels came back attached to the configuration.